The static data code does not build: the row types for the account, bans, bullet, bullet_type and daily_bonus tables are probably referenced but never defined. I want them to exist so the project compiles and the new upgrade tests can run against StaticDb.

The Data class holds one dictionary per table, keyed by long: weapon, weapon_type, week_xp_event and so on, apparently in alphabetical order. The entries near the top probably refer to account, bans, bullet, bullet_type and daily_bonus, but no classes with those names are declared. Until they are, nothing that touches Data compiles. That includes StaticDb, which derives from it, and UpgradesInfoTests, which fills its vehicle and vehicle_upgrades tables.

I will declare each missing type in the same style as the other row classes, with only an id column of type Variant<int>. Variant is the new wrapper whose Value field callers read and write. Dropping the dictionary fields would also fix the build, but it would stop Data mirroring the schema, so I keep them. No current code reads these tables, so I add no other columns now. If a caller later needs more columns, they can be added then. I still need to check that the declarations in Data match these names exactly. The build itself, and constructing StaticDb.Instance in the tests, is what confirms the fix.